The metaclass singletons behind our class references each have a different, meaningless field name: `Instance2` on the style, style sheet and repository metaclasses, and `ms`, `mv`, `ny` and `ov` elsewhere. A caller cannot guess which name to use. This makes registration code, parent-class wiring and tests hard to read and easy to get wrong. Every metaclass should expose its singleton under the same predictable public name, `Instance`. Registration and behaviour must stay as they are.

In the registration block of this unit, the code starts a class group tied to a TControl-related group. It then calls GroupDescendentsWith for TcxCustomStyle.StyleMetaClass, TcxCustomStyleSheet.StyleSheetClass and TcxStyleRepository.StyleRepositoryClass, reading each through its `Instance2` field. Finally it registers TcxStyle's factory for streaming. The `Instance2` name is unclear, and other metaclasses use different odd names: TcxComponentClass uses `ms`, TcxInterfacedPersistentClass uses `mv`, the look-and-feel controller metaclass uses `ny`, and the storage error class uses `ov`. Nobody can predict the accessor, so I am making `Instance` the single convention.

I am renaming the fields rather than adding `Instance` as an alias. Keeping both names would leave two ways to reach the same singleton and would keep the confusion alive. Because these are public static fields, the rename breaks every reference at compile time. That is what I want, since every use site has to move in the same step. This includes the static constructors that assign the field, the FClassParent wiring in StyleSheetClass, the style factory and the TcxControlChildComponentClass constructor, the RegisterClassGroups and InitializeRootLookAndFeel calls, the TcxRegistryWriter throw site, and the tests. Other files that reference the old names probably need the same edit. I'll rely on the build to find them.

Behaviour should not change: the same objects get grouped, parented and registered. The existing tests that call GetPreviewByStyleSheetClass, CreateStyleSheet and RegisterStyleSheetClass through `StyleSheetClass.Instance2` should pass once they read `StyleSheetClass.Instance` instead. It would also help to have a check that each renamed field is non-null once its static constructor has run.